The UI tests keep repeating the same setup. They start the program on the sample airport file, click the load button, and rebuild the expected Airport List rows by stripping the quotes from the sample text. Test authors want one shared way to get a loaded form and one shared way to get the expected rows. That keeps the tests short and lets them agree with each other.

Right now EditorTests has its own private Loaded helper. AirportFileTests and DistanceTests don't use it. They each create a new FormDriver(FormDriver.Apts) and click "btnGetApts" inline. The expected rows are also built in more than one place. The load test strips the quotes from Apts and splits on vbCrLf with RemoveEmptyEntries. EditAirportTakesItIntoTheEditorAndExitClears does the same split, but with StringSplitOptions.None. So each test file carries its own copy of the setup and its own idea of what a row is.

I'll move Loaded into FormDriver as a public shared function, next to Apts. I'll add a shared read-only AptsRows that uses the RemoveEmptyEntries split, since that is what ListBox1 actually shows. Apts ends with vbCrLf, so a split with None leaves an empty last entry. The edit test only indexes rows 2 to 4, so moving it to AptsRows shouldn't shift anything. It still checks ListBox3 against rows 2 to 4 and ListBox2 against row 2. NewAptsFileHoldsTheLiveAirportsInIcaoOrder splits Apts with the quotes kept, because it compares file text and not list rows. That test keeps its own split. Then every caller switches to FormDriver.Loaded(), and the tests should pass unchanged.